The parameters test checks more URLs than the work it covers needs, so it can fail for reasons unrelated to that work. Keep it to the jobs link and the schedule URL alongside the OkHttp builder values, and leave the other URLs unchecked here.

The test loads the parameters and asserts several things. It checks the OkHttp builder values, the jobs link, the parameters file URL and the schedule URL built by MdjsSchduleUrl(null). It also checks the market upload URL from MdjsUploadMarketUrl("12") and the coupon URL from GetCouponUrl(). The last three are probably outside what this test is meant to cover. Checks in the other test files are being trimmed to their stated scope in the same way, so I will drop these three assertions rather than rework how those URLs are built.

The remaining checks stay as they are: the Android TLS 1.3 minimum of 29, the two "home" prefetch URLs, the jobs link and the schedule URL with an empty version. Any code that still depends on the dropped URLs probably needs its own look. The test should still show that the host and port read from the parameters feed into the derived links.